The selector drop-down box builds values from what the user types (single keys, ranges, patterns) and from keys checked in its dialog. Those values currently carry extra data that values from the screen's own value help do not: the context's info object name, the active hierarchy name, and low/high flags. The result should be plain values holding the key as internal and external form plus the text, matching the rest of the screen. Also, when a caller sets the box's selections, any error marking left from earlier input still shows. Setting selections should show them unmarked.

Today `NewValue` takes the `SelContext` along with key and text. It creates a `SelSelectedValue` and sets sign "I" and operator "EQ". It writes the key into all four low forms (Int, Ext, IntNC, ExtNC), sets `LowFlag`, and stamps the context's `InfoObjectName`. When the context has a hierarchy, it also sets `HierName` and `HierNameFlag`. `SetHigh` does the same for the high side, including the two NC forms and `HighFlag`. So every value the box parses in `ParsePart`, and every key checked in the dialog, gets data that depends on the context. The screen's own value help does not produce that data. The `Selections` setter stores the value and calls `ShowSelections`, but leaves `ContainsErrors` as it was. A box marked erroneous by an earlier typed entry stays marked after a caller sets clean values.

I want `NewValue` to set only what a value really is: the key as internal and external form, and its text. I am relying on `SelSelectedValue` to default to an included EQ value and to derive the NC forms from the internal and external forms, which the new summary states. That belongs in the value type, not repeated here, and the assumption is worth checking once. If the NC forms or flags are in fact derived, setting them here was redundant at best. Stamping a hierarchy name onto a value could make it look different from one produced elsewhere. The context parameter then has no use, so I drop it from the signature instead of leaving it ignored. `SetHigh` shrinks the same way to the internal and external key plus the text.

In `ParsePart`, the BT and CP branches set `ValueOperator` right after `NewValue`, and `ValueSign` is always set from `lSign` at the end. So excluded entries and patterns still come out right whatever the default sign is. The early returns for an unknown low or high member when value help exists and non-existing values are not supported stay as they are. For the pattern case, the text stays empty, as before. Resetting `ContainsErrors` in the setter happens before `ShowSelections`, so whatever that method displays starts unmarked. It should not matter whether the caller hands back the same list it filled in place or a new one.

The dialog's caller of `NewValue`, which builds results from checked keys, has to drop the context argument too. Any other caller in the project needs the same check. `OfferedValues` in the dialog is moving to the server's value help for the context's variable. That fits the same goal: offer and produce values the way the screen's own value help does. The test helpers should be able to read back a variable's personalized keys from a freshly started server, not just whether it is personalized.

Tests should pin down a few things. A typed key, range and pattern yield the expected sign, operator, low and high keys, and texts. A personalized value survives a save and reload as the same key text. Setting `Selections` after erroneous input leaves the box no longer marked as containing errors.